Several places in this admin tool have names that mislead whoever reads them. In the queue-sending code, the string variable that holds an outgoing message is called strLogoffMessage even where the message is not a logoff. Examples are the "64=999" messages and the "64=908" IWIN details update built in UpdateIwinDetailsOnline. Anyone tracing message flows through this code is sent the wrong way. The variables should be named for what they really carry. What goes onto the queue must not change at all.

In this file three methods build a pipe-delimited string and send it to the queue. Each one calls bOpenQueue, turns the string into bytes with System.Text.Encoding.ASCII.GetBytes, and passes the bytes on to bSendDataToQueue. All three call the local string strLogoffMessage. Two of them send a fixed "|64=999|4=OCAdmin|" style message, and one of those adds "998=2". UpdateIwinDetailsOnline builds a "64=908" message from the segment id. It then adds 230=1 for DMA, or 230=0 followed by the group id, dealer id and dealer code. None of these is clearly a logoff, so the name is probably left over from copying an earlier logoff routine.

I will rename the two fixed 64=999 locals to strGenericMessage. In UpdateIwinDetailsOnline the local becomes strMessage. I'm not inventing a more exact name for a message type I can't fully describe from the tags alone. I'm also not pulling the shared open/encode/send pattern into a helper. That would change the control flow, and the goal here is only to make the code read correctly. Each rename is limited to its own method, so nothing outside the method can see it. The string literals, the order of concatenation, the Trim calls and the trailing "|" all stay exactly the same.

The same naming cleanup is happening in the related form code, where default designer names like menuItem1, label1 and button1 get meaningful ones. Handler references there have to be renamed along with them. In this file nothing else needs to change. The thing worth pinning down in a test is that the bytes produced for a given input are identical to today's. That covers both the DMA and the non-DMA branch of UpdateIwinDetailsOnline, and both fixed 64=999 payloads.